In the docs lookup, the local helper that turns a file path into its display label has a short, meaningless name, `qm`. That label is what users see in the topic listing, and it is also what a requested topic is matched against. Anyone reading the lookup has to work out what `qm` means before they can follow how listing and matching fit together. Rename it so the name says what it returns. Labels and lookup results must stay exactly the same.

Inside DocsStore, a local function computes a file's label. For a user doc it returns the relative path stored in `relOf`. For a bundled file it returns the path relative to `dir`, with backslashes replaced by forward slashes. The comment just above it already says bundled files are labelled by forward-slash relative path, such as "gh/shorthand.md". The function has two callers. The topic listing prints it before the "(yours)" marker and the truncated description. The exact-match lookup compares it case-insensitively against the requested topic after ".md" is appended. The name `qm` conveys none of this, so it makes sense to rename it `LabelOf`, which reads naturally at each call site and matches the comment above it.

This is a rename only. I am not moving the lambda, adding parameters, or changing what it computes. The fallback to matching by file name without extension, the `#section` split, and the ordering that puts user files first all stay as they are. Because the function is local to this method, both call sites are nearby and nothing else in the project can reference it, so there is no wider fallout. The same tidy-up is being applied in other files (cryptic locals such as `law` and `KW`), but each of those stands alone.

A test should pin down the behaviour that must not move. A bundled file should list as "gh/shorthand.md" with forward slashes on every platform. A user file should show its stored relative path followed by " (yours)". Asking for a topic by its label, with or without ".md" and in any case, should resolve to the same file as before.